The scene-building code has two comments that mislead. One says the FastForwardTutorial must come before the Stage for a reason that is vague and partly circular. The other points readers to an outside "report" to explain StageManager's private background field. Both should say plainly, in place, why the code is arranged as it is, so future maintainers do not reorder or "fix" it by mistake.

The code creates the FastForwardTutorial GameObject before the Stage, and the comment gives the reason as "as its wait until the stage has started needs". That doesn't say what breaks. The real constraint, as I understand it, is that the tutorial's Awake starts waiting for GameController.stageManager. Created first, it reads the stage's level only after StageManager.Start has run. Created after the Stage, it would probably read the level too early and throw. I want the comment to name that failure so nobody moves the line without knowing the cost.

Further down, the background is assigned through reflection on a non-public instance field of StageManager. The comment credits an editor-time Build() and "the report", which a reader can't follow. I'll say only that it is a private serialized field normally set by the editor, which is why reflection is needed here. Behaviour stays the same, since only comments change, so there is nothing new for a test to pin down.